The spell card 遊んでくれるの currently just throws its effect, which flies off without affecting anyone. It should tie the caster to the first enemy party the effect reaches, and the effect should stay on as the tether. Today the card does nothing in play.

Right now the coroutine spawns the SpecaFxAsonde effect, sets its speed to the throw direction times 42 and its time to 2.7, and then returns. Nothing checks whether it reaches anyone, so no enemy is ever bound. I plan to keep the coroutine running while the effect still exists. Each frame I'll look through the parties of the other team, 1 - param.caster.teamID. I want the first one that IsSelectable by the caster's team and sits within speca.area.width_radius of the effect's position. When one is found, I zero the speed and time and call asonde.Initialize(param.caster, victim, 17), then leave the coroutine. The effect object itself becomes the tether, so no second object is spawned. If the effect expires or is destroyed before reaching anyone, the loop simply ends.

I'm assuming Initialize on SpecaFxAsonde takes caster, target and a duration. That still needs a look. The card test should stop checking for a moving effect. Instead it should check that the caster gets BuffAsondeUp and the enemy gets DebuffAsondeTaunt, since those are probably what the tether applies.